A small tidy-up is wanted in the file conversion session code, with no change in behaviour. Today the legacy sidecar extension ".crs.json" is hard-coded as a literal in the warning check, even though the sidecar I/O code is its proper owner. A redundant nullable cast sits in a ternary. A two-step null check wraps AutoColumnNote. Two properties give the same FileSidecar snapshot the awkward local names "fileHas" and "hasInFile". The goal is code that is easier to read and keeps the legacy-suffix knowledge in one place, so a future rename cannot drift.

The session does several small things in ways that read awkwardly. When it builds the output sidecar, it passes the height datum as `InputHasHeight ? GeoFileFormatInfo.HeightDatum(OutputFormat) : (HeightDatum?)null`. The explicit cast only makes sense if the compiler cannot infer the type. Since the parameter is presumably a `HeightDatum?` and C# target-types the conditional, a bare `null` should compile to the same thing. I still need to build to confirm the target-typed conditional resolves and no overload of `CrsSidecar.ForOutput` becomes ambiguous.

The sidecar-discovery path logs a warning when the file it found ends with the old extension. That check uses the literal ".crs.json", while `CrsSidecarIO` is what knows about sidecar file names. If the legacy suffix is ever adjusted there, this string would silently disagree. I want the check to use `CrsSidecarIO.LegacySuffix`. I need to confirm that member exists and equals ".crs.json" exactly, because `StringComparison.Ordinal` is case- and character-exact, and any difference would stop the warning from firing. The Japanese message that names the new ".acrs" extension stays as it is.

After the auto columns are applied, the code copies `AutoColumnNote` into a local and then checks it for null before logging. A type pattern, `if (AutoColumnNote is string note)`, does the same job in one line. The property is still read exactly once, so a computed getter does not run twice.

In the property that reports where each additional info item comes from, the local `fileHas` holds the snapshot of `FileSidecar`. In the property listing the items still needing info, the same snapshot is called `hasInFile`. Both names read like booleans, which is misleading next to calls such as `fileHas.Holds(sourceItem)`. Renaming both to `fileSidecar` matches the neighbouring `draftSidecar` and makes the `SameItem` comparison read naturally. The rename is local to each getter and does not clash with any other local there. The logic stays identical: a "形式" origin for format-declared CRS, "入力" when the draft differs from the file, "補足ファイル" versus "形式" by `InputSidecarPath`, and the `?.Holds(item) ?? false` negation for missing items.

I am deliberately not restructuring these getters or caching anything. The aim is readability and a single owner for the suffix, not new behaviour, so anything beyond renames and equivalent syntax would widen the review for no gain.

For tests, behaviour must stay fixed. Loading an input whose sidecar is named with ".crs.json" must still log the legacy-extension warning, and an ".acrs" sidecar must not. A load with auto-detected columns must still log the note when one exists. The item-origin labels and the list of missing items must come out the same for file-only, draft-only, and conflicting draft-versus-file cases. An output sidecar for input with height must still carry the format's height datum, and input without height must carry null.